The update tables number the rows they send in RowIdx from a counter field that is never reset. If the same table instance is enumerated twice, the second pass continues from where the first stopped, giving 3,4,5 instead of 0,1,2. Every enumeration should number its rows from 0.

In the Spreadsheet update table, `counter` is an instance field. The enumerator writes `counter++` into column 16 (RowIdx) for each yielded record, and nothing sets the field back. The first enumeration of a new instance yields 0,1,2. A retry, or any second pass over the same instance, yields 3,4,5. That is probably the wrong RowIdx for anything the stored procedure matches on that column. The field's doc comment even describes this behaviour.

I considered turning the counter into a local inside the iterator. I'll keep the field instead and set `counter = 0` just before the `foreach`. That keeps the change small, and it is the same fix I'll apply to the sibling update tables, such as CompanyBranchItem, WarrantyModification and SmartyTipResource. I'll also rewrite the doc comment and the post-increment comment so they no longer speak of a "fresh table". A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1.